In the MSO and EXO proxy script runners, the code that turns list and enumerable results made of core-type elements into an array carries an explicit cast to object on every element. The cast adds noise in four near-identical places and probably draws redundant-cast warnings. I want that code cleaned up so it reads plainly, while keeping the behaviour: the runner still returns an object[] of the unwrapped core values, in the same order.

In both EllerixMSOProxyScriptRunner and EllerixEXOProxyScriptRunner, when Result.Value is a complex list or enumerable whose elements all satisfy IsCoreType, functionReturn is set to a Select over the elements that maps each to its ToCoreType().Value, cast to object, and then calls ToArray. The comment in the MSO runner says the result is always an object[] whatever the element types. That guarantee only holds without the cast if Value is itself declared as object. I believe it is, which makes the cast redundant, but I still need to confirm Value's declared type before dropping it. If Value were a narrower or value type, removing the cast would quietly change the element type of the array that ToArray builds, and that would break callers that expect object[].

Once that is confirmed, I drop the cast in all four branches at once so the two runners stay in step. Nothing else changes: the IsCoreType check, the double read of the list that the comment mentions, and the else branches all stay as they are. A test should pin down that, for a list result and for an enumerable result of mixed core types, functionReturn is exactly an object[] holding the unwrapped values in their original order, for both runners.